Restarting the app in tests with limpar: false does not behave like a new process. The logged-in user, token and login flags survive the restart, and push handlers from the previous App instance stay attached. A push test needs a restart where only the stored properties and the database remain, so registration and notification handling are exercised as on a real cold start.

Today the restart helper, inside Plataforma.Executar, sets Constants.EstaAbrindoOApp, then builds a new App and opens it. It clears AppConstants.Instance.UsuarioStatic, Constants.Token, Constants.IsLogin and Constants.PrimeiroAcesso only when limpar is true, along with the properties file and the database. With limpar false, the new App starts with the previous run's in-memory user and token, so the login and device-registration path on startup is probably skipped or bypassed. The fake CrossFirebasePushNotification.Current is a singleton, so every App subscribes its handlers again. A delivered notification then reaches the old handlers as well as the new ones, and the test could see two modal pages where it expects one.

So I reset the in-memory state on every restart and keep only the file and database deletion under limpar. For the push events I reflect over the type's events and null each one's backing field on Current. This covers every handler without listing them or adding a reset method to the fake. It assumes the events are field-like, with private instance fields named after the events. If one is not, GetField returns null and the reset throws, so that failure would be loud, not silent. The test should check three things after a restart with limpar false. The device is registered with the new token for the same user. A notification with a message opens one NotificacaoPage. A url notification leaves exactly one page on the modal stack.